The main window has a CMS tab, but it does nothing useful for the Bluetooth CMS modules. Users cannot see each module's readings, such as row, battery and angles. They cannot say which row each channel's module sits in. They have no way to manage Bluetooth: the radio mode, a scan for modules in range, removal of old module pairings, the Windows Bluetooth settings, and the module drive. Logging also only writes the DMS format. The tab should show a panel per channel with a remembered row choice, offer those Bluetooth actions, and let users start a CMS-format log to its own file.

Today the form sets up the DMS tab, with its port combos and checkboxes, and the Channels tab, which holds four ucCMS_V1 panels fed from mainLoop.dmsA in tmrUI_Tick. The CMS tab has no wiring in the form code. The Run path builds a clsDMSv2 per channel with ChEnabled taken from chkDMSA, but nothing tells the device which row its module is in. Logging is driven only by chkLogSave, which flips mainLoop.logLoop.LogSave and never touches format or file name. So a CMS-format log is impossible from the UI.

The plan is to mirror the Channels tab. There will be four ucCMS_V4 panels in an array ucCmsA and four row combos in cmbRowA, indexed like cmbDMSA so channel i pairs with panel i and row i. The row choices live in the INI file. I load them with INI.INItoCmb using consecutive keys from INI.eINI.Ch1Row + i, and save one in SelectionChangeCommitted by finding the combo's index with Array.IndexOf. One shared handler keeps that short. That relies on the Ch1Row..Ch4Row enum values being consecutive, and the INI enum still needs a look to confirm it. On Run I set dA[i].CMSrow from int.Parse of the combo text. That assumes every row item is numeric and something is always selected, which INItoCmb should guarantee. A bad INI value would throw there, so INItoCmb's default handling is worth checking.

The Bluetooth controls are thin calls into existing utilities. cmbBTmode gets OFF, ON and Discover. Its initial selection comes from asking ComUtilV1.BT_State with noChange. On commit I write back whatever state BT_State reports, so the combo shows the radio's actual state rather than the request. The scan button calls FindComsAsyc with InRange, so unpaired modules appear in the port combos. The other buttons call RemoveCMSpairings, Windows10BTconfig and CMSfileExplorer.

For logging I could have added a separate CMS logger. But mainLoop has a single logLoop, and running two writers at once would be confusing. Instead both checkboxes go through a common LogStart that sets LogFileFormat and LogFileName before toggling LogSave. The early return when the requested state already matches is the important case. LogLoop_PropertyChanged now mirrors LogSave into both chkLogSave and chkCmsLogSave, and that mirroring fires the other box's CheckedChanged. Without the guard, the mirror would overwrite the format and file name the user just chose. The CMS file defaults to utilCMS.CMSdefaultFile(), and the label follows the browse button's PropertyChanged. The writes label and the enable state of btnCmsLogFile track the same logLoop properties as their DMS counterparts.

In tmrUI_Tick, UItick_dataProcess must now receive ucCmsA too, so its signature in the main loop changes. Each CMS panel's G.DisplaySync runs alongside the Channels panel, inside the same loop bound by ucChA.Length and dmsA.Length. The four arrays must therefore stay the same length. The designer file needs the new controls on tabCMS and grpCmsLog, plus the event hookups.

Tests should cover several paths with a simulated paired module. The row chosen in cmbRow1 should reach the module's data: index 2 gives row 3, and the panel's lblRow shows it. The angles should match atan2 of the gravity components. An unpaired module should show up only after btnScanBT, and Run should refuse it until it is paired. RemoveCMSpairings should leave non-module devices alone. Logging from the CMS tab should produce the CMS format, including the row.